The five EmptyInitialize routines, EmptyInitializeA through EmptyInitializeE, do not compile. Each one assigns the result of its link-slot getter (GetLinkSlot, GetLinkSlotRk, GetLinkSlotRm, GetLinkSlotRo, GetLinkSlotRq) straight into a local typed as SequencedLink**. The getter returns a different pointer type, and C# has no implicit conversion between unrelated pointer types. The same kind of pointer-type mismatch shows up in other Module1 partial files. I want the whole Module1 partial class to build again, with each routine still putting its header node into the empty, self-linked state that the DeleteAllNodes loops stop on.

Each EmptyInitialize routine does the same thing. It fetches the header node for its index and asks for the address of the header's link slot. It stores the header's own link in that slot, and it stores that same value into the prior link, so the header points at itself in both directions. That is the empty-list state the DeleteAllNodes loops end on. The logic is right. The only problem is that the local ptr is declared as SequencedLink**, while the GetLinkSlot family evidently returns some other pointer type. C# won't convert between unrelated pointer types without a cast, so all five bodies fail to compile.

I could change the getters' return types to SequencedLink**. But ConstructRouteNode and its siblings call the same getters and reinterpret the result as OrderedNodeLink**. Retyping the getters would just move the mismatch to those callers. So I'll keep the getters as they are and cast at the point of use: I'll wrap each call in an explicit cast to global::boost.multi_index.detail.SequencedLink**. The global:: qualifier keeps the name from resolving to something nested inside Module1 or a nearby namespace. The local keeps its declared type, and the two stores that follow stay exactly as they are.

The cast is a reinterpretation with no conversion, so the code behaves as it did when it was meant to work. That only holds if the slot really does hold a SequencedLink*, which the existing writes already assume. The same pattern is needed elsewhere in the class:
- In the Construct*Node callers, the dereferenced OrderedNodeLink* needs a cast to LinkNode* before it goes to GetNodeFromLink*.
- In several helpers, raw *(int*) reads need casts to the NodeHandler types, to _Node*, or to void* for delete.
- GetRouteIdPtr should cast to IndexBIterator*.

I'll make those edits together, because the class won't build until every one of them compiles.

Since the casts are meant to change nothing at runtime, the test should check the state itself. After calling EmptyInitialize on an index, the header's link slot should equal LinkOfNode of the header, and the prior link should equal that same value. A DeleteAllNodes pass on a freshly emptied index should then finish immediately without touching any other memory.